The duration box misreads two kinds of input. "1:03:45:10" should be 1 day, 3:45:10, and "27:45:10.75" should be 27:45:10 with the fraction dropped. Today both come out wrong or fail. Both forms are normal ways to write long or precise durations.

The parser treats any text containing a "." as decimal hours and hands it whole to ConvertDecimalToHMS. So "27:45:10.75" is passed to Convert.ToDecimal with colons in it, which probably throws. The split path only reads the first three parts. "1:03:45:10" therefore becomes 1 hour, 3 minutes and 45 seconds, and the 10 is silently lost. My fix is to treat a point as decimal hours only when no time separator is present. When there are four parts, the first is days. Seconds are parsed as an invariant-culture decimal and truncated, so the existing 0–59 check still applies. Any days carried over from hours past 24 must add to a leading days field, not replace it.

In DurationsKeepTheirHours I want to pin down both cases. First, a four-part value lands on TimeSpan(1,3,45,10). Second, "27:45:10.75" gives the same TimeSpan. That shows hours still roll into days and that the fraction is truncated, not rounded. The existing decimal-hours assertions should keep passing.